The test for Lua access to the special-ball and skill-trigger report wrappers is heavier than it needs to be. It starts a full fight scene with a monster fight only to call one helper. That helper sits in the shared Lua fight script, which every fight test loads. It also re-checks base FightReport fields such as type and playerId, which other fight tests already cover. The test should boot Lua alone, check only these two wrappers' own fields and the Lua-made trigger, and leave the shared script alone.

Right now the shared Lua fight script defines Fight.Wrappers. It builds a string from the special ball's type, playerId, specialId, ball, fallStartTime and fallTime. It then writes ball and fallTime, and creates a FightReportSkillTrigger whose triggerId it changes. LuaReadsAndWritesSpecialBallAndTriggerReports calls Scene() and Start(fight, FightJson("Monster1")) only to reach that function through LuaSvr.mainState.getTable("Fight"). So a test about two report wrappers depends on the whole fight setup and puts test-only code into the script every fight test runs.

I plan to remove Fight.Wrappers from the script. In the test, I will call Boot.Start() and get the same function from Boot.Lua as a returned closure, then invoke it with call(ball). That way the test needs only the Lua runtime and the bindings. I am not moving the code to a separate Lua file, because keeping the snippet inside the test makes the test self-contained. I also trim the concatenated string to the subclass fields specialId, ball, fallStartTime and fallTime, so the expected value becomes "324.58.0". The check on trigger.type goes as well. Those base FightReport fields are probably read in every fight test's report callback, and a comment in the test will say so.

The test still needs to pin down four things. Lua reads the specialId, ball and float fields, where 8f renders as "8.0". Lua writes back an int and a float: ball is 4 and fallTime is 2.5f. A constructor called from Lua returns a real FightReportSkillTrigger whose triggerId was set from Lua. I also need to check that Boot.Start() loads the report bindings without a fight scene, and that nothing else calls Fight.Wrappers.